The image helper code in PDFDiet carries small readability problems that make it harder to follow. One method ends with a stray extra semicolon after its final return. GetGrayScaleImage takes a parameter called ipl1, a name that says nothing about what it holds. GetCenterImage keeps its output in a local whose name is misspelled ("dstImgae"). The wanted outcome is clean, consistently named code, with identical behaviour. Public method names and signatures stay as they are, so existing callers keep compiling unchanged. Similar naming tidy-ups are going into other files in the project at the same time.

The helper class holds several static image routines. One method returns a boolean and ends with "return true; ;". The second semicolon is an empty statement. It compiles but looks like a leftover. GetGrayScaleImage checks the ElemType of its IplImage argument. It converts U8C4 with BgraToGray and U8C3 with BgrToGray, each into a new single-channel U8 image. It returns U8C1 input as is, and treats anything else as BGR. GetCenterImage either clones a rectangle from the source bitmap or draws that rectangle into a new Bitmap through Graphics. In that second path the local holding the result is spelled dstImgae.

Nothing here is a functional bug. The aim is readability. ipl1 reads like a numbered temporary rather than the one input image, so I'll call it iplImage. dstImgae becomes dstImage. I'll drop the stray semicolon. I'm choosing plain renames over something broader, such as restructuring the grayscale branches or adding using blocks around the Graphics object. This change should stay behaviour-neutral and easy to review. Those other cleanups can come separately if wanted.

The edge cases are about not changing meaning while renaming. In GetGrayScaleImage every use of the parameter has to move over, including the U8C1 branch that returns the input itself. Callers probably depend on getting back the same instance for already-gray images, and must not receive a copy. In GetCenterImage the clone shortcut never touches dstImage and must stay as it is. Only the declaration, the draw path's allocation, Graphics.FromImage, and the final return switch names. Renaming a parameter in C# can affect callers that use named arguments. Those would need "ipl1:" changed, so I should search for that. Most likely calls are positional. The XML doc param tag has to follow the new name, or the documentation warning points at a missing parameter.

The same kind of naming cleanup goes into the source class in another file. There "story" becomes "dialog" for the FolderBrowserDialog, and "bitmap2" becomes "result" in the image loading path. That keeps the style consistent across the project. Behaviour-wise, tests only need to confirm nothing moved. GetGrayScaleImage should give one-channel output for 3- and 4-channel inputs and return the same reference for a one-channel input. GetCenterImage should give the expected dimensions and pixels for both the clone and draw paths.